Both graph initialisation routines in Module1 still reset the axes count and the horizontal and vertical grid counts. Those fields are no longer part of the graph state the code relies on. The setup should only touch fields that matter, so the two routines stay consistent and build cleanly.

There are two nearly identical initialisation blocks. Each sets the margins (margin_top to 40, margin_bottom to 30), clears graph_refresh, zeroes axes_count, grid_h_count, desc_x_count, grid_v_count, desc_y_count and desc_y2_count, and sets marker to null. As far as I can tell, axes_count, grid_h_count and grid_v_count are probably leftovers: nothing in the drawing path depends on them anymore. Still, I need to search the project to confirm that nothing reads or increments them before I drop the assignments. If the fields are being removed from the graph structure, these writes would stop compiling. If they stay, the assignments are just noise.

I'm deleting the three assignments from both blocks rather than pulling the blocks into a shared helper. That keeps the edit minimal and avoids changing call structure. I'm leaving the desc_* counters, graph_refresh, the margins and marker exactly as they are. A test should pin down that after either initialisation the desc_x, desc_y and desc_y2 counts are zero, marker is null, the margins hold their values, and axes and grids still render the same.